The shared helper library that the game panels depend on has been rebranded, and its action-shortcut enum has been reworked. The IxriTo namespaces are now TheBlackRoom. The old semantic shortcut names, such as the ones for double-click, show-description and rename, are replaced by key names and explicit modifier and mouse flags. The command panel and the sibling panels no longer build against the updated library. They need to build again, and every existing action must keep the same key or mouse trigger it has today.

The command panel imports IxriTo.System.Extensions. It also imports Common.Drawing.Style, which it probably no longer needs. It registers three tree-view actions through _treeViewActionHelper. "Send Command" and the help action both use ActionShortcuts.Enter | ActionShortcuts.DoubleClick with the "Tag" binding. "Show Description" uses ActionShortcuts.ShowDescription. In the updated library, IxriTo is now TheBlackRoom. DoubleClick and the purpose-named members are gone. Mouse gestures and modifiers are flags, and plain keys are named by the key itself.

The fix is a mechanical rename that keeps behaviour the same. Enter stays. DoubleClick becomes FlagMouseDoubleClick. ShowDescription becomes the D key. I'm inferring D from how the quest panel maps its own "Show Description" to D. That keeps both panels consistent, so users press the same key everywhere. I could invent new bindings instead, but this work is about renames, not changing what users press. I'm also dropping the unused Style using rather than keeping a dead import.

The same kind of edit has to happen in the other panels. The resistance panel's EnterKey becomes Enter and its double-click gets the new flag. The skill panel's Alt and Control become FlagAltKey and FlagControlKey. The minimap's Rename becomes F2. The quest panel's Action1 and Action2 become Enter plus double-click and D. Every IxriTo control and event type also changes namespace: ExtendedTreeView, ExtendedToolStrip and ViewEventArgs. One edge case is that Send Command and the help action still share identical shortcuts, exactly as before, so that overlap carries over unchanged. A test should check that each action's shortcut mask resolves to the intended key plus flags. In particular, Enter combined with the double-click flag should still fire on both inputs.